Writing alerts to the event log fails under Mono whenever the event ID has the customer or facility bits set, because Mono's event log accepts only 16-bit event IDs. Those alerts should still be logged on Mono. Behaviour on the .NET Framework should stay exactly as it is.

Right now the alert widens `this.eventID` to long with no other change and passes it to `EventLog.WriteEvent` through an `EventInstance` with category 0. The severity bits therefore reach the log as given. On Mono the event log rejects an ID that carries customer or facility bits, so the write fails there. I don't want to strip bits everywhere, because Windows consumers probably depend on the full ID.

So I detect Mono with `Type.GetType("Mono.Runtime")`. Only in that case I mask the ID with 0xC000FFFF, which keeps the two severity bits and the low 16-bit code and clears the customer and facility bits. When `Mono.Runtime` isn't found, the ID passes through unchanged. The existing catch blocks around the write stay in place. A test on the .NET Framework should confirm the instance ID is unchanged. A Mono run should confirm that an ID with customer or facility bits set is written with only the severity and low 16 bits kept.